The loop that searches standard Program Files locations for a Java 8 install is harder to read than it should be. Its loop variable is named "environment" though it holds an environment variable's name, and the list of variable names sits in a separate local array. Behaviour must stay exactly the same.

The search first adds JAVA_HOME when it is set. It then walks the names ProgramW6432, ProgramFiles and ProgramFiles(x86), reads each one, and, if the value is non-empty and has a Java subdirectory, adds every directory that matches jre1.8* or jdk1.8*. The logic is fine. The trouble is readability. The loop variable is called environment, which suggests an environment block rather than the name of a single variable. The knownRoots array is used only once, and sitting next to the roots list it is easy to confuse with it.

I will rename the loop variable to describe what it holds and put the array directly in the foreach header, the same way the inner pattern loop already does. Order, names, checks and results do not change, so nothing else needs to be touched. A test would only need to confirm that the candidate roots and their order are unchanged.